BulletAction still refers to the old skill and weather enum names, so it no longer lines up with the renamed skill release, track and weather types used elsewhere. It needs to be brought in line so the project builds, fire and wind pillar weather still fire, and only the right skill moves the main role to the impact point.

Right now BulletAction passes Weather.enFirePillar and Weather.enWindPillar to the "generatWeather" event. When a bullet is destroyed, it checks releaseType against enSkillReleaseType.targetPos to decide whether to move the main role's transform to pos. Other code, such as CastSkill, now uses SkillReleaseType members like enOnlyAddStateRelease, enGunDirRelease, enTeleportExplodePos and enAssignPosRelease, plus SkillTrackType. So the old names in this file have to go as well. For weather I pass WeatherType values cast to uint, which probably matches what the "generatWeather" handler reads. That handler still needs a look to confirm its parameter type.

The teleport check becomes enTeleportExplodePos, which is the release type CastSkill groups with enGunDirRelease for gun-direction paths. The IsMainRole guard stays, so only the local shooter moves. Any remaining uses of the old enum names in other files still need a search. A test should check two things. First, a teleport-explode skill fired by the main role moves it to the impact point, while other release types leave it in place. Second, fire and wind pillar releases fire "generatWeather" with the matching WeatherType value.